Placing a room by clicking a point that lies inside a wall's thickness should be refused the same way as clicking outside any enclosed area. It should not produce a "room" shaped like the wall itself. Such a room is bogus geometry that users could create by a slightly misplaced click.

Rooms.At collects the four edges of each straight wall's footprint rectangle into one segment list, finds cycles, and picks the smallest positive-area cycle that contains the point. Each wall's rectangle is itself a closed face of that segment graph. So a point inside the wall body, such as (4, 1) on the inner wall from (4,0) to (4,6), probably resolves to the wall's own footprint as the smallest containing cycle, and addRoom accepts it. I could try to drop wall-footprint cycles after cycle detection, but matching cycles back to walls is awkward. It is simpler to keep each wall's corner array as it is built and return null early if any footprint contains the point. That gives the same refusal path as a point outside every room.

In the test, I pin down that addRoom at (4, 1), a solid stretch of the inner wall away from the door at along 3, is refused with "close no room". The existing west and east room placements and area checks should stay unaffected.